Renaming a photo from the browser is currently impossible. The Rename buttons on the ribbon and in the menu do nothing, and F2 on a thumbnail does nothing either. Users should be able to edit a photo's name in place, over its thumbnail. Enter should apply the new name and keep the file's extension. Escape, or clicking away, should cancel. An empty name, or a name another file already uses, must never rename or overwrite anything. After a rename, the renamed photo should stay selected. Separately, the About items do nothing and should show the program's name and version.

Today the form builds `textBoxRename` hidden and places it inside `ImageListView1.Controls`, but nothing ever shows it. `RibbonButton2` and `RibbonButton69` have no Click handler, and the list view does not react to F2. The About entries are in the same state: `ContextRefreshMenuItem` and `RibbonOrbMenuItem10` are wired to nothing. The name `ContextRefreshMenuItem` is unclear for an About entry, but it is the item that has to open the window. So the work is to wire existing controls to behaviour, not to build new UI.

To open the editor, I take the first selected item and ask `ImageListView1.GetItemRect` for its label bounds. I move the text box over those bounds, with a width of at least 120 so short names still leave room to type. I fill it with the name without the extension and keep the full old path in `Tag`. Then I show it, focus it and select all. I move the text box out of the list view and into the form's own `Controls`. A child inside the custom-drawn list view would probably be clipped or painted over when the view redraws. Hosting it on the form and calling `BringToFront` avoids that. The cost is a coordinate conversion: I go to screen coordinates through the list view and back through the form's `PointToClient`. One shared routine handles both ribbon clicks, and `ImageListView1_KeyDown` calls it for F2.

On Enter I set `SuppressKeyPress` so the box does not beep. I trim the typed text. If the user typed the old extension as well, I strip it, so "holiday.jpg" does not turn into "holiday.jpg.jpg". The original extension is always put back, so a rename cannot change a photo's type. An empty result, or a path equal to the old one, simply closes the editor. If the target already exists, I show a message box with the existing `PhotoStamper_FileOrPathError` title and keep the editor open so the user can pick another name. Otherwise I call `File.Move`. Other failures, such as a locked file or invalid characters, land in a catch that reports the message without closing the editor. Escape hides the box and returns focus to the list, and `Leave` also hides it, so clicking elsewhere cancels.

After a successful move I could patch the list item in place, but the thumbnails and any other state keyed by path would then need fixing too. Reloading with `LoadImages` is simpler. I set `_lastSelectedFile` to the new path before reloading, which probably makes the reload reselect the renamed photo. I still need to confirm that `LoadImages` honours that field.

For About, one handler for both items creates `AboutDialog` from `Application.ProductName` and `Application.ProductVersion` and shows it modally inside a `Using` block. The string table entry for the website text becomes the shorter "Website". That is probably the link label in that dialog, and I should check that it still fits its layout.

The test should drive the real path: select m1.jpg, click `RibbonButton2`, and assert the box is visible. Then it types a name and sends the key to `textBoxRename_KeyDown`. A short timer closes any modal box, so the test does not hang on the "already exists" message. With a second file, other.jpg, in the folder, it should pin down four cases. Escape leaves both files unchanged and hides the box. Enter with "other" leaves both files unchanged. Enter with an empty name leaves both files unchanged. Enter with "holiday" yields holiday.jpg and other.jpg, with the selected item's `FileName` pointing at holiday.jpg. The cleanup must delete other.jpg and move holiday.jpg back, so later tests still find m1.jpg.